The native-interop handle classes point at numbered placeholder types such as OpaqueBlock120, OpaqueBlock106 and OpaqueBlock25. Nobody can tell from these names what each block wraps or which handle owns it. Each handle should refer to a block type whose name says what it holds, so the interop layer is readable and easier to maintain.

TreeItemWrappingHandle stores its native state in a pointer typed as NativeInterop.OpaqueBlock120. Its constructor allocates 16 bytes through Module1.@new and casts the result to that type. The memory is freed again if construction throws before completing. The same numbered pattern appears in the sibling handles: OpaqueBlock08 for the plane tree item handle, OpaqueBlock41 for plane selection, OpaqueBlock95 for the model observer, and others. The numbers carry no meaning, so a reader can't match a block to its owner or spot a wrong cast. I'll rename each block type after the handle that owns it, for example TreeItemWrappingBlock here. I'll update the field, the cast, and the local result variable, and do the same in the other handles, including their Module1.NewBlock<T> calls.

This is a pure rename. The 16-byte allocation size, the try/constructed cleanup and the null-allocation path all stay as they are. I'm not merging the blocks into one generic type, because each may have a distinct layout. The NativeInterop declarations also have to be renamed, and any remaining references to the old OpaqueBlock names still need a search. A clean build is the main check. A test that constructs and disposes each handle should pin down that behaviour is unchanged.